Across the BattleTime code, every call into the shared MiroLor services is written out in full: MiroLor.Cloud, MiroLor.Local, MiroLor.Store, MiroLor.Awards. In the settings-style screen that handles restore and reset, this repeated qualifier makes authentication, localisation and prefs-reset calls noisy and harder to scan. I'd like these call sites to read as plain Cloud.Authenticate(), Local.Get(...) and so on, in line with the other BattleTime files being tidied the same way. Behaviour must not change. Login, restore, the reset confirmation dialog and the Campaign reload should all work exactly as before.

Today this class subscribes to and unsubscribes from MiroLor.Cloud.onAuthenticated in its instance and teardown paths, calls MiroLor.Cloud.Authenticate() from the restore button, and fills the reset dialog's header and message from MiroLor.Local.Get. On Accept it calls MiroLor.Cloud.DefPlayerPrefs() and then reloads the "Campaign" scene. The file sits in the MiroLor.BattleTime namespace, and MiroLor.Cloud and MiroLor.Local are both reached through the MiroLor type. Nothing is wrong with how the code behaves. The need is readability, plus staying consistent with the neighbouring files, which are switching to a static import of MiroLor.

This file opens with top-level usings (UnityEngine, SceneManagement, GameSparks.Core), so I'll add the static import there and write it fully qualified as MiroLor.MiroLor. At file scope, outside the namespace, a bare MiroLor would resolve to the namespace and not the type. The other files put their using inside the namespace block, where the plain name works. An alternative is a using alias per member, but that scales badly across four or more services. A static using exposes all of them at once.

The edge case I need to check is name collisions. If anything in MiroLor.BattleTime, Common, or the imported namespaces also defines a Cloud or Local, a simple name lookup prefers namespace types over statically imported members. That could silently bind to the wrong symbol or fail to compile. So I'll probably grep for such names before relying on this. The event += and -= pairs must keep targeting the same event, or the handler would leak.

Testing is mostly about compiling cleanly. Beyond that, I'll confirm that restore still triggers authentication, that the reset dialog shows the localised texts, and that Accept resets prefs before the Campaign reload while Reject leaves progress alone.